Two dialog behaviours in the social screens have no test coverage, so a refactor could break them unnoticed. The alliance window should keep reporting its initial status while its tap reaction plays out. Only the first of two quick taps should count, and it should settle on OK. The present-page entry window should never return a page outside the valid range, whatever the player types. We want regression tests that pin both behaviours down so callers can rely on them.

Both behaviours are meant to live in the window scripts already. The only thing missing is coverage in the social test class. So I am adding tests, not changing production code, and each test has to drive the real components through the engine host. First I reset it with `EngineHost.Reset()`. Then I create a `QuitManager` object, because these windows probably expect one to exist. That means the file needs `UnityEngine` for `GameObject`.

For `AllianceWindowBaseScript` I let one frame pass so the window finishes starting up. Then I send `TapOK` and `TapCancel` back to back. After three more frames the status must still be `STATUS.INIT`. This is the point of the test: callers polling `Status` should not move on until the tap has played out. After thirty more frames it must read `STATUS.OK`, which also pins that the first tap wins over the second. I keep the frame counts generous rather than tied to an exact animation length, since the exact timing probably isn't something callers depend on.

For `PresentInputPageWindowScript` I attach a `UITextField` as `m_Ui_EditComment` and call `Init(2, 5)`. I read the second argument as the page count and check the range edges. Text above the range (99) must give 5, a negative value must give 1, and non-numeric text must also give 1. Finally I check that the window is still in `BUSY` after the typing and that `TapOK` moves it to `CONFIRM`, so the entry flow itself stays covered along with the page clamping.